The comments in the main form's RefreshUI method name protocols that no longer match the code. They say EPCC1G1, ISOIEC18000p3M3, ISOIEC18000p63 and ISOIEC18k3m3, while the branches beneath them test UHF_Legacy, BIS_U_61xx_007, BIS_V_007 and UHF_IOL. Someone reading or changing the UI logic cannot easily tell which comment belongs to which protocol branch. The comments should use the same ENum_ProtocolType names as the code, and behaviour should stay exactly as it is.

RefreshUI checks Program.Curr_ProtocolType in a chain of if blocks. Each block ends with a return. The UHF_Legacy block hides chkAccessPW and labelPW directly. The BIS_U_61xx_007, BIS_V_007 and UHF_IOL blocks show the access-password controls and switch banks such as rbResBank on or off. The comment above each block, and the note inside the first one about hiding the password controls, still use older standards-style names like EPCC1G1 and ISOIEC18000p63. Because of those names, a reader has to map each one to an enum value in their head, and the mapping is easy to get wrong.

I plan to rename the protocol in each comment to the enum member its block actually tests. I am keeping the rest of each comment unchanged: the "like V3.5" and "like V3.7" presentation notes and the Mantis UID-1148 reference. I considered deleting the comments, since the condition already names the protocol. I am keeping them because they carry that presentation and ticket context.

No executable code changes, so there is nothing new to test. The check is only that existing UI behaviour for each protocol stays the same. Other forms have comments with the same problem. They mention ISOModus, Legic, LLRP, BIS_UHF and old login-level names such as operator and manufacture, so they need the same pass. I also want to search the project for any remaining stale protocol names.